The new-application page that sets an application up to publish to a container registry has fallen out of step with the rest of the code. It still imports the old BuildMaster-specific credential and secure-resource namespaces and uses the old Docker build-feature flag names. It needs to build again and behave as before: it should still mark the Docker build and mark Dockerfile management only when the user asks for it.

The container-registry branch of this page resolves a secure resource and uses its CredentialName. It sets Target to ApplicationTarget.ContainerRegistry and ORs ApplicationBuildFeatures.DockerImage into BuildFeatures. It adds UseDockerfile only when ddlDockerfile's selected value equals bool.TrueString. Secure resources and credentials now live under the shared Privobex.Extensibility and Privobex.Extensions namespaces. The two Privobex.BuildMaster.Extensibility.Credentials and Privobex.BuildMaster.Extensions.SecureResources imports here are therefore stale. Nothing in this file names a type from them directly, so I can simply drop them. The flag enum's members are probably being renamed elsewhere in this same effort, to Docker and Dockerfile. I have to follow those names rather than keep aliases, since the enum is a flags set and duplicate values would muddy it.

The logic must stay identical: the Docker flag is always added in this branch, and the Dockerfile flag only on the true selection. The comment above the check still says UseDockerfile, so it needs a look. A test should cover both dropdown values, then check the target and the exact flag combination that gets saved.